Vehicle tracking in the tunnel does not work yet. Plate-recognition events do nothing: no car is marked as inside and no access record is written. The whitelist check approves every plate, even though it hands back no whitelist entry. The "is this car inside" check says yes for any plate, including empty ones. Manual exit of a car changes nothing. I need whitelisted cars to be tracked as inside or outside from camera events and from manual exit. Every such event should produce an access record that reaches the database, and the latest few should be kept for display.

Right now every method in the car statistics class is a stub. CarEntranceExport, CarManualExport and CarsRecord have empty bodies. CheckCarExists sets its out value to null and returns true, so any caller that trusts the result then reads a null whitelist entry. CheckCarOnline returns true unconditionally. The controller's CarManualExport endpoint is being wired to reject plates that are not in the tunnel by calling CheckCarOnline. With the stub, that guard would never fire. The HistorySync loop is also being taught to drain CarsRecordData into the CarsAccessRecord table, but nothing ever adds to that collection.

I start with the two checks, since the rest depends on them. CheckCarExists should look the plate up in LPRWhiteList and return the entry it finds. CheckCarOnline should check whether OnlineCar contains the key. Both need a null guard: a missing PlateNumber query value can arrive as null, and a concurrent dictionary lookup with a null key throws instead of returning false.

CarEntranceExport drops plates that are not on the whitelist, so unknown vehicles create neither an online entry nor a record. For "IN" it writes or overwrites the OnlineCar entry with the whitelist name, area, device and the current time. Overwriting on repeated "IN" is what I want, because a second camera hit just refreshes the position. Any other direction removes the plate. Then it records the event. CarManualExport only acts if TryRemove succeeds, so an exit for a car that is not inside writes nothing. It records "OUT" with no picture and takes the name, area and device from the online entry. I could have it go through CarEntranceExport with "OUT", but that would repeat the whitelist check and lose the area the car was last seen in.

CarsRecord builds a CarsRecordData and adds it to the collection that HistorySync drains. It also enqueues the same object into CarRecordData5, trimming that queue back to five. For persons, the last 15 are kept inside HistorySync when records are written out. I keep the car window at the point of recording instead, probably so the recent-cars view updates without waiting for the timer. The trim loop also stops if TryDequeue fails, so a concurrent dequeue cannot make it spin. The record has no field for the driver name or subdomain, so those parameters go unused for now.

Tests should pin down a few things. A non-whitelisted plate produces no online entry and no record. "IN" makes CheckCarOnline true, and a later "OUT" or manual exit makes it false and adds one record with Output "OUT". A manual exit for a plate that is not inside adds nothing. Null and unknown plates return false from both checks without throwing. After six or more events, CarRecordData5 holds only the newest five.